Several fields in this form have opaque names that say nothing about what they hold. The shared data reader used for stock balance lookups and list queries is called agxo, and the report object used in the report designer flow is called agvo. Other fields follow the same pattern, including the error provider and a command that updates transaction cost. Anyone reading or changing this code has to trace each field back to where it is declared just to learn what it is. I want these fields to have descriptive names. Runtime behaviour must not change.

In this file, agxo is the form-level ODBC reader. One place assigns it from agxc.ExecuteReader() and reads Balance and seq from the first row into dQtyBalance and iSeqD, with per-field try/catch. Another place assigns it from agxd.ExecuteReader() and collects each row's trimmed first column into qq. In both places it is closed before anything else runs on the connection. agvo is the XtraReport field. The designer flow replaces it with a fresh report and passes it to agxx.CreateReport together with the selected detail option. It then binds the report to a schema-only clone of dvPOReport.Table and opens it in ReportDesigner. The code works. The problem is only that these names tell a reader nothing.

The form is partial and spread across several files. So I rename the declarations where the fields are declared, and I update every use in every part of the form. That means agxo becomes dataReader, agvo becomes currentReport, agvm becomes errorProvider, and agwg becomes cmdUpdateTransactionCost. I could add comments at each use, or wrap the fields in properties with readable names. Both options would leave the opaque identifiers in place, so a plain rename is simpler and more honest. I keep the scope to renaming. Inconsistencies such as the empty catch blocks, and iSeqD staying 0 after a failed parse while the line is still posted, are not part of this change.

The main risk is a missed reference. Because the pieces are partial classes, one stale use of agxo in a file I don't touch would break compilation, so I need to search the whole project for each old name. I also need to check whether anything refers to these names by string, such as a designer file, serialized layouts or reflection. Those would not show up as compiler errors. The qualifier this.agxo in the balance lookup becomes this.dataReader. Both spellings resolve to the same field, so behaviour is the same.

No new logic is being added, so the main test is a clean build. I should also run the balance-posting path and confirm a row with enough balance posts while an insufficient one is logged and skipped. For example, a balance of 5 against a quantity of 8 should still be logged and skipped. The list query should still fill its dialog with trimmed values, and the report designer should still open with the table's fields and no rows.